The login window's code still calls things by misspelled names. The monitor checkbox is cbMornitor, and the data helpers are GetSystmeUser and GetSysUsernfo. The same typos appear across the project, which makes the code hard to search and easy to misuse. Fix the spelling everywhere these names are used. The login behaviour must stay exactly the same.

The login code-behind uses three misspelled identifiers. The first is cbMornitor, the monitor checkbox. Its IsChecked is set from EnvCode.isMonitor when the window loads, and on login it is read back to set EnvCode.isMonitor to "1". The second is _fmt.GetSystmeUser(), which copies the systemUser table on first login. The third is fmt.GetSysUsernfo(txtID.Text), which fetches the stored user for a non-Administrator ID. These are pure renames: cbMonitor, GetSystemUser and GetSysUserInfo. Keeping the old names with aliases would only preserve the typos, so I rename them in place.

Every rename has to reach the other side of the reference. The checkbox's x:Name in the login XAML probably needs to become cbMonitor too, or the generated field won't match; I still need to check that. GetSystemUser and GetSysUserInfo must be renamed at their definitions, and the other caller of GetSystemUser also has to change. A build that compiles cleanly is the real test here. After that, a quick login pass should confirm the monitor checkbox still round-trips through EnvCode.isMonitor and that user lookup still works.